The loop that applies database update scripts works out each script's version number with its own copy of the resource-name parsing, even though the class already has a method that does exactly this. Keeping two copies invites them to drift apart. The loop should use the one shared parsing routine, and the explanatory notes should stay with that routine.

Inside the foreach over `updates`, the code strips the "SelteRia.DBData.Primary.Updates.V" prefix and the ".sql" suffix, splits on dots, drops the last segment, removes underscores and calls double.Parse. The private static `GetUpdateVersion(string update)` further down the class runs the same steps. The only difference is that the loop's copy carries comments explaining the quirks: "3_1" ends up as 31, extra dots in a name become part of the number, and double.Parse depends on the current culture. If someone later fixes or changes the parsing in one place and not the other, the versions compared against `dbVersion` could differ from those computed elsewhere.

I'll replace the inline block with `var version = GetUpdateVersion(update);` and move the comments into the helper so the caveats sit next to the only remaining implementation. I'm keeping this a pure refactor. The helper's steps match the inline ones, so the value compared with `dbVersion` and assigned to `dbVersion_target` should not change. Any fix to the culture or dot handling is a separate change. A useful test is to feed a few resource names, such as one with an underscore version and one with an extra dot in the name, through the helper and pin the exact doubles. That locks in current behaviour before anyone touches the parsing.